When a travel wait finishes and the held story state is restored, any visits the travel texts made are lost. The same travel text can then show up again on a later trip. The story should remember these passages as visited, so that repeated texts are not shown twice.

Right now, once `waitForTraveltextData.waitComplete` is set, the code writes `heldState` back into `story.state.jsonToken`. That puts the whole ink state back as it was before the travel texts ran, and the visit counts go back with it. Any once-only or visit-gated travel passages, such as "The fields give way…", count as unseen again and can repeat.

I don't want to stop restoring the held state, because the rest of the flow depends on it. So I'll take a snapshot of `story.visitCounts` before the restore and read the counts again after it. For each path where the trip count is higher than the held count, I call `IncrementVisitCount` until the two match, treating a missing entry as zero. This only ever raises counts and never lowers one that the held state already had higher. I'm assuming `visitCounts` hands back a copy rather than a live view; that still needs checking. A test should run a journey through its end text and assert that the "The fields give way" text appears exactly once.